The backup device misbehaves in several small ways. Its SMS store claims it can send messages, although a backup cannot. Saving a message reports completion without saying which message was saved. Messages and threads added after a backup is loaded can reuse ids the loaded ones already hold. Backup info built from an already open archive loses its path and password as soon as its path is changed. A failed connect does not leave the device reported as disconnected. These cases should behave correctly and be covered by the backup tests, so that callers can rely on them.

The backup SMS manager's capability constant includes SmsCapacitabilities.Send next to NeedSaveThreadOperation and NewThreadCanSave. The manager therefore advertises sending on a device that is only an archive. SmsItem.Save hands its callback to DummyAsyncTask, and that wraps the SyncItemCompletedHandler in a plain SyncCompletedHandler. The event that reaches the caller therefore carries no item. I plan to give DummyAsyncTask an optional item and build a SyncItemCompletedEventArgs from it. That keeps existing callers working and lets the message pass itself. The test should check that the args are SyncItemCompletedEventArgs and that Item is the same message object, not just an equal one.

Ids are handed out from a maxId counter, and loaded items never raise it. The fix is an OnAddItem override in the SMS item collection that bumps maxId whenever an added item's id is larger. Threads probably need the same treatment, and I still need to check where their counter lives. The test adds a message to a loaded thread and a new thread to the manager. It asserts that neither new id matches an id loaded from the archive. While I am in SmsItem, the constructor converts record.Time with UtcToLocal. That is the wrong direction and needs to become LocalToUtc.

The BackupBaseInfo constructor that takes an ArchiveInfo only passes FullName to the base class. It leaves its own path, password and mode fields unset. Setting Path later probably rebuilds the archive from those empty fields, so the password is lost. I will copy all three fields from the archive and mode. The test opens an archive with a password and checks that info.Path equals the path. It then changes Path and checks that info.Archive.Password is still the original password.

On a failed connect, BackupDevice returns false without ever setting Status to Disconnected. The status stays whatever was set before. I will set it explicitly after the failed attempt. The test asserts DeviceConnectionStatus.Disconnected after Connect returns false. Beyond these, I want the archive test to cover listing a directory reached through a file's Directory property with GetFiles at top level. The SMS test should also pin down that the Send flag is absent. Other test files get small companion checks, such as a playlist item lookup by id and an event assigned twice. The drive lookup should use dirInfo's root rather than backupDir's.